Views that bind to targets outside themselves, such as the board layers a pooled view floats over, cannot resolve those targets. Marking a binding as optional should also mean its path is looked up from the scene's roots, not under the view's own root. Such targets then bind when present and are skipped when absent.

Today `Ignore` only means "may be absent": if the path finds nothing, the field stays unbound instead of failing. But `GetIsAbsolutePath()` returns just `_absolutePath`, so an ignored target is still resolved relative to the view's root. A pooled view that floats over board layers never has those layers under itself. The lookup always misses, and the binding is silently dropped even when the target exists in the scene.

I'll make `GetIsAbsolutePath()` return true when either `_absolutePath` or `Ignore` is set, and update the doc comment to match. I'm not adding a separate flag that every such binding would have to set alongside `Ignore`. The cost is that `Ignore` now always implies an absolute path. Any existing binding that uses `Ignore` for an optional child inside the view probably stops resolving, so those usages need a look, along with the resolver's handling of absolute paths. A test should cover two cases: an `Ignore` binding whose path exists at a scene root binds, and one whose path is missing leaves the field unbound without an error.